Editing a serial change is not atomic. When the edit fails partway, for example because the same serial appears twice in the detail list, the change record, its detail rows and the new serial numbers on the affected serials can be lost or left half-applied. A failed edit should leave the existing change record and its applied serial numbers exactly as they were.

Right now ChangeSerialBLL.Update just calls Delete and then Insert. Each of those presumably opens and commits its own work. So when Insert throws after Delete has already committed, for example on a duplicate detail row that violates a key, the serials have been reverted, the header and details are gone, and nothing is restored. I want the whole replace to run inside one connection and transaction. That means reverting the serials with KalaSerialDAL.ChangeKala(id, true), deleting the details and the header, reinserting the header and each detail with its GChangeSerialID set, reapplying with ChangeKala(id, false), then committing, and rolling back and rethrowing on any failure. Wrapping the existing Delete and Insert would not work, because they probably manage their own transactions.

The test inserts a serial "OLD" and applies a change that sets it to "NEW". It then adds the same detail entry a second time and calls Update. That call should throw a SqlException, the serial should still read "NEW", and Select should return exactly one detail for the change.